When a project's path ends in characters that also appear in its file extension, the derived project folder is cut wrongly. For example, trailing letters of the base name get stripped along with the extension. Separately, creating the project file again leaves the previous file stream open. Both should behave correctly.

In the CProject constructor, fProjectFolder comes from pathname.TrimEnd(extension.ToCharArray()). TrimEnd treats the extension as a set of characters, not as a suffix, so it keeps stripping any trailing character found in that set. A name whose last letters happen to occur in the extension loses them, and the folder name comes out wrong. I'll strip the extension only when pathname actually ends with it, using EndsWith and Substring. Otherwise I'll leave pathname as is. EndsWith here is culture-sensitive by default. An ordinal comparison might be cleaner, but it doesn't matter for plain ASCII extensions. A test should check a base name ending in letters from the extension, and also a path with no matching extension.

In the method that creates the file, fFileStream is reassigned to a new FileStream with FileMode.Create, and nothing closes the old one first. That can leak the handle, or make Create fail if the same path is still held open. Closing the existing stream when it is non-null fixes this. A test should create the file twice in a row and expect no exception.